On the device-binding screen, when the user has no rooms the method returns early. The rest of the setup never runs, including the button click handler, so the button does nothing. Users with no rooms should still get a working screen with empty room and device lists.

Right now, when roomList is empty, the method returns before any of the code after the room refresh runs. That code includes the curTypeDeviceList and targetList checks that set the button state, and, going by the comment, the point where the click handler on the button gets attached. A user with no rooms therefore sees an empty room strip and device list plus a button that never responds. The empty list itself is fine. The problem is that the early return cuts off everything that follows it.

I plan to drop the early return and move the roomList[0] lookup and the RefreshRoomList call into an else branch. The remaining setup then runs in both cases. Guarding only the indexing is enough, since roomList[0] is the only part that would break on an empty list. I still need to check that the later code works when curTypeDeviceList and targetList are empty. A test should open this screen with zero rooms, confirm it doesn't throw, and confirm the button has its handler attached and its state set from targetList.